The enums for operation object mode and operation source carry several redundant members that overlap with the canonical ones. ClassOperObjectBasedModes has None, Undefined, Static and Dynamic next to Disabled and Enabled. ClassOperSources has ROW, Multiple and Solution next to Selection. Different callers test different spellings of the same meaning, so the DataWorkbench visibility and apply-to logic can disagree between places. Each caller should use one canonical value per meaning, so the duplicates can be dropped.

In this DataWorkbench branch the general path is taken when classOperation.ObjectBasedMode differs from ClassOperObjectBasedModes.None, or when baseRef is empty or has an InstanceId of 0 or less. The model code makes the same test against Undefined instead. The legacy Source conversion assigns Static or Dynamic. So "no object mode" is spelled three ways, and a value converted to Static would probably not match a None check at all. The source selection is split the same way. Here a SELECTED selection mode yields ClassOperSources.ROW. Elsewhere the equivalent yields Multiple, while ManyToOne and ADD already use Selection.

I am collapsing everything onto Disabled/Enabled and Selection rather than keeping one of the legacy names. Those members are the ones the enum already declares first. They are also what the conversion and the ManyToOne/ADD branches can share, and keeping an alias would leave the ambiguity alive. In this file that means comparing against Disabled in the general-path condition. In both the no-context-class branch and the context-class branch, ROW becomes Selection. The comment gets updated to match, and the ALL fallback and the ADD handling stay as they are.

Every other reference to the dropped members has to move too: the model's two DataWorkbench checks, the visibility filter that hides a mode-None operation when the base reference has an InstanceId above zero, and the obsolete-Source conversion. After that the members can be deleted from the enum, and anything still naming them will fail to compile. Tests should pin down three things. An operation converted from Source None with an empty SourceClass must be hidden when the base InstanceId is positive. It must stay visible when the InstanceId is 0 or the reference is empty. A SELECTED non-ADD operation must resolve to Selection.